Loading presets or the squelch table from an internal set for a chosen slot picks up the wrong set, the one before the chosen slot. The initial creation path already loads the right one. Loading for a single slot should match it, so the user gets the set they picked.

In this branch the code passes the zero-based iSlot straight to SRPresets.fromInternalSet, and the comment there says so. It also notes that createInitialPresetsFromInternalSets passes i + 1, so fromInternalSet probably expects a one-based set number. The squelch-table branch just below it has the same mismatch with SRSquelchTable.fromInternalSet(iSlot). The result is an off-by-one: the loaded set comes from the neighbouring slot. For slot zero it may be an invalid or empty set, depending on how fromInternalSet handles 0, and I still need to check that.

I'll add one at both call sites rather than change fromInternalSet to accept zero-based input. Changing the callee would break the initial-creation path, which is already correct. I'll also rewrite the comment so it states the one-based convention. A test should load each slot, including the first and last, and check that the presets and squelch table match what createInitialPresetsFromInternalSets produces for that slot.